This UI class has several local variables that are assigned and never read. Examples are an edge-count `Length`, a contour count that repeats `CountObj()`, and an unused model path string. They cause compiler warnings and make the code harder to read. They should be cleaned up without changing any behaviour.

In the edge-sorting block, `int Length = Sort.Length` is stored but never read, because the loop runs over `SegXLD_Count`. In the contour-template branch, `ModelContoursSplit_Count` holds `modelXLD.CountObj()`, but the following `if` calls `ModelContoursSplit.CountObj()` again, so the stored value goes unused. In the `rdShape.Checked` branch, `modelPath2 = "segRegion.hobj"` is declared and nothing in the visible lines refers to it. I still need to search the rest of the method to confirm it has no other use. All three only produce warnings and clutter.

I am deleting the declarations rather than rewiring code to use them. For example, the `if` could test `ModelContoursSplit_Count`, but that would only shuffle work around without making anything clearer. One thing to note is that `modelXLD.CountObj()` runs one fewer time, and that call should have no side effects. Any test should confirm that sorted edge selection, contour model writing and shape model creation still produce the same outputs.